The named-monster quest test sends its target to the last floor of the quest dungeon and then reaches that floor by repeatedly warping down the stairs in a polling loop. Walking every floor of the dungeon makes the test slow and more prone to flakiness, and the descent loop adds nothing to what the test is checking. The test should still prove that the floor gets generated with the named monster on it, but it should reach that floor right after entering the dungeon.

Right now the setup step builds a QT_KILL_SPECIFIC_MONSTER quest from its archetype and clears namedMonstersToCrush. It adds one target with iFloorToSpawnIn set to quest.iLastDungeonFloor, accepts the quest and teleports to the matching gateway. After Enter, an Until block keeps calling "warp_stairsdown" and pressing Enter until dungeonMans.iCurrentFloor equals iLastDungeonFloor. Every one of those steps is another level generation plus a transition the test has to wait through. That costs time under the 150 budget passed to PlayFromAcademy and gives timing more chances to go wrong. The thing under test is only that a floor is generated with the named monster placed on it. Which floor it is does not matter.

I'll spawn the target on floor 1 and replace the descent loop with a plain wait until theCurrentLevel is a dmDungeonLevel and HeroReady is true. The code also offers another route: keep the last floor but warp straight to it. No such console command is used in the test, though, so the change would lean on something I haven't checked. I'm assuming entering through the gateway puts the hero on floor 1. That assumption still needs a check against the dungeon entry code, because if entry goes elsewhere the monster would never appear.

The comment above the setup has to say "first floor" after this. The later Do block that looks up the monster can probably stay as it is, since it checks the current level whatever its floor number. The test should still pin down that the named monster exists on the level the hero arrives on, with the expected name.